A perfectly uniform eye image makes M_AssessEye fail with a divide-by-zero instead of returning a score. A flat image should give an iris–sclera contrast of 0 and an ordinary result. The intermediate images built while assessing should also be released after use.

In Iris_Sclera_Constrast, the contrast is computed only when iris_value >= sclera_value. The divisor is pupil_value + iris_value - 2 * sclera_value, and the operands are bytes promoted to int, so the division is integer division. When all three medians are equal, the guard passes but the divisor is exactly 0, so the division throws. I will add a second condition requiring the divisor to be non-zero, which leaves the contrast at its default of 0. I prefer this to changing the formula, because it keeps the existing integer truncation for every other input. Iris_Pupil_Constrast probably needs a look for the same flat-image case.

While in these methods, I'll also dispose iris_sclera, iris_pupil and pupil_sclera once their medians are collected. In M_AssessEye I'll dispose image after both contrasts are computed, though I should check that this doesn't release anything the caller still owns. To cover the fix, the test should build a new 400x300 Format8bppIndexed bitmap, which is uniform, run it with the current eyeParams, and assert it returns 49.6 to six places rather than throwing.